The carrier interfaces are missing members that the network handshake, the carrier and the socket code rely on. That code needs to reach a carrier's network view, its owning carrier, the carryable it holds or belongs to, and a payload-changed notification. It also needs to store or forget a payload directly. Because these members are missing, the insert, release and eject flow does not build. Every existing carrier component should gain these without being rewritten.

Today the component interface only has the accept check before an insert. The carrier interface has the release and eject promises and its CarryableHandler, along with Payload and ClearPayload. The handshake handler now calls carrier.SetPayLoadInternal, carrier.PayloadChanged, carrier.ObjRef.ViewID and carrier.SelfCarrier, and the socket expects its own payload accessors. None of these exist on the interfaces, so the calls do not resolve. I want to avoid changing every implementer, so I'll give the new members default bodies on the interfaces. ObjRef looks up the PhotonView when the implementer is a Component and is null otherwise. SelfCarrier casts the implementer to ICarrier. CarryableObject looks in the parents for the carryable the carrier is part of. On the carrier, MyCarryable reads Payload and Dropped forgets the payload by calling ClearPayload. Classes such as Carrier, which keep their own payload and event, replace these defaults with their own members.

There are edge cases. Some components hold no payload themselves. For them, PayloadChanged reads as null and ignores assignment, SetPayLoadInternal does nothing, and the MyCarryable setter does nothing. Writes through these members are silently dropped, so callers must insert instead. Dropped does not raise PayloadChanged or the release notification. These defaults rely on default interface members and on Action and PhotonView being in scope, and both still need a look in this project. Tests should check three things: a carrier's SelfCarrier is itself, a non-Component implementer's ObjRef is null, and Dropped leaves Payload empty.